Importing resources from a SharePoint site does not fill the host application's resource list with the site's members. The wizard runs, and on Finish the chosen sites are connected, but the people on those sites never show up as resources. Finishing an import of resources should put each chosen site's members into the host's resource lists, grouped under that site's address. This needs to be covered by a test, and so does importing categories: the chosen list's categories should appear, in order, in the map's "Categories" marker group.

When the wizard closes with OK for an import-resources definition, EditSyncDefinition loops over syncDef.SiteConnections.Items and calls Authenticate on each connection with AppSiteConnections.Connections and false. Nothing else happens. The doc comment says this "fills their resource lists", but the connections' own lists are not the host's. Probably nothing in that path copies members into the host's CustomResourcesManager, so the user ends up with an authenticated site and an empty resource list.

I don't want to rely on authentication having the import as a side effect. The wizard result should hand the definition to a routine whose job is the import: read the members of each chosen site and write them into the host's resource lists. That routine still needs its own look to confirm it authenticates first, since the old loop did. EditSyncDefinition then only decides when to import, and the comment should say that members land in the host's lists. Cancel, or any other definition type, still returns the wizard result untouched, because the OK-and-ImportResources condition stays.

The tests carry most of the weight. In the item tests, the dashboard test has an inline Drive block that ticks the first site in the TreeView and clicks Finish. The resource import needs exactly that step, so I'll pull it into a small ChooseSite helper and use it in both tests. The new resource test runs "Import Resources" and reads the host's CustomResourcesManagerClass. The import may finish after the command returns, so it pumps for up to 10000 ms until the lists hold two resources in total. It then checks that the sorted display names are "Ann Smith" and "Bo Berg". It also checks that there is exactly one list and that its key is SiteUrl followed by a slash. Pinning the key format matters, because a key without the trailing slash would quietly create a second list on the next import.

The categories test cannot use the helper, because the wizard goes further than the sites page. It ticks the first site and clicks "Next >". Then it waits for the ListView and checks and selects the "Tasks" item. Then it waits for the views ComboBox to have items before clicking "Finish". Each step returns false until its control is ready, so Drive can retry rather than race the page loading.

After "Import Categories", the test pumps until MMUtils.GetMapMarkerGroup finds a "Categories" group on the active document. It then expects the labels "Red" and "Blue" in that exact order. Checking the order, and not just the set, ensures the categories keep the list's own order.